The astronomic condition block builds its boolean result port as a local inside the static constructor, so nothing outside can refer to it. Other code, such as the runtime block or tests, needs the same descriptor instance, for example to find or write the result port. The block should expose its result port the same way it already exposes Trigger. The port itself should not change.

Right now AstronomicConditionBlock's static constructor creates a BoolPortDescriptor for the result with Strings.PortAstronomicConditionResult, direction Out, and AllowedPortModes.Active. It stores it in a local called resultPort and puts it straight into the port array after Panel2 and Trigger. Trigger is a public static readonly field, but the result is not. So any consumer that needs the result descriptor would have to search the port list or build a second, non-identical instance. The runtime block compares initiatorDescriptor against AstronomicConditionBlock.Trigger by reference, so matching ports by identity is the pattern already in use. I'll turn the local into a public static readonly Result field, assign it in the static constructor, and place it in the port array at the same position. That keeps the port order, names and modes unchanged, so existing workflows should still load the same way.

Alongside this I'm adding a using for SympholightCore.Workflow.Properties, probably where Strings comes from now. Sibling astronomic files get the same import. The averaging block gets the same treatment with its Input and Output descriptors. A test should check that Result is the exact instance at index 2 in the block type's ports, after Panel2 and Trigger, and that it is a boolean, outgoing, active-only port.